Champion 5 (and cart 5) show no gold price, yet tapping the gold buy button unlocks them for free, because a price of zero always passes the balance check. A zero gold price should mean "not sold for gold": tapping should do nothing, leave the gold balance unchanged, and not open the go-to-shop prompt. The label should be hidden for any item whose gold price is zero.

In OnMouseDown, the gold path checks only that MainMenu.variables.gold is at least cenaGold. When cenaGold is zero, that check always passes, so the item is unlocked via Otkljucaj for nothing. The label code hides the gold text only when chosenChampion is 5. That ties a property of the price to one champion index, so a cart with the same zero price is not handled. The cleaner rule is to key both on cenaGold itself. I require cenaGold > 0 before buying, and I also guard the gotoShop branch with cenaGold > 0. Otherwise a zero-priced tap would fall through to the "not enough gold" prompt, which would be misleading. The label then shows when cenaGold != 0 and hides when it is zero, which covers champion and cart 5 alike.

The same free-purchase hole probably exists in BuyBooster, where levels 3 and 4 map to a price of 0. I give it a matching price>0 guard on the gold branches. Tests should pin down three things: tapping gold on champion 5 leaves it locked, gold stays unchanged, and GoToShop is not shown. A level-3 power-up should not advance on a gold tap.